Skill extra-effect strings like "SquadHealth<50%" are silently ignored today: the squad-health condition is dropped because the threshold only parses when a bare number follows the tag directly. Written thresholds with a comparison sign or percent should be read as the intended number (50 here), so these conditions actually apply.

In EquippedSkill, when the extra string contains "SquadHealth", the code takes the substring right after the tag and hands it to float.TryParse. Anything like "<50%" makes TryParse fail, so the extra effect is never recorded as ExtraEffect.SquadHealth and no threshold lands in extraEffectValue. The existing comment even admits this. The natural way skills are written uses a comparison sign and a percent, so that form should work.

The smallest fix is to trim '<', '>', '=', '%' and spaces from both ends of that substring before parsing. Trimming only touches the ends, so "<=50%" or " > 75 % " still reduce to a number. I am not trying to honour the direction of the comparison here; the stored value stays just the threshold, and whatever reads it probably still decides how to compare, which is worth a glance. Something after the number besides those characters still fails, as before. A test should check that "SquadHealth<50%" yields 50, that "SquadHealth50" still yields 50, and that junk still leaves the effect unset.